The export browser test checks the JPK_V7M printout but not the UPO printout. We want it to check that printing the UPO first tells the user "Pozycja nie ma jeszcze UPO" when the row has no UPO yet. It should then check that, once the row has a UPO, the stored UPO content opens in the print form.

The test currently ends after checking the declaration printout. It asserts the report type and file name, checks PodatekNalezny on the first JPK_V7M, and confirms that komunikaty is empty. The btnDrukujUPO path has no coverage. I'll close the declaration print form first so that MdiChildren holds only one F_PrintFR afterwards. Otherwise the later Single() would fail.

I'm replacing the empty-messages assertion with two checks. Clicking btnDrukujUPO inside Polecenie while the row has no UPO should give exactly one message, "Pozycja nie ma jeszcze UPO". Assert.Single also confirms nothing else was reported. Then I set ZawartoscUPO directly in tblDeklaracje, click again, and assert that the new print form's CurrXMLstring equals the stored XML. This ties the printout to the database column rather than to a report name. The second click is probably not wrapped in Polecenie because no message is expected.